When a mission is picked up while the mission UI is absent, the character mission-handling code crashes with a null reference on pUIMission. The flow should carry on normally in that case, and drop into battle loading when there is no persuade/threat state. Separately, the monster-target branch decides from the old mission's target type instead of the mission being started, so the wrong path can run.

Right now the first branch reads pUIMission.m_flagPersuade and m_flagThreat directly, although the existing comment admits pUIMission is only set when the mission UI exists. Without the UI this throws before anything else can run. I'll guard that check with a null test, so a missing UI just skips the stop-watch branch. Later in the sign-post handling, the monster-rush container case, the same flags decide whether to call OnSetLodingBattleMode. When the UI is missing there is no persuade or threat in progress, so I want that condition true and battle loading to go ahead. I'd rather fold the null check into each condition than return early at the top, because the rest of the mission setup doesn't depend on the UI.

The else-if that checks MTT_MONSTER tests m_pCurrentMission.m_bTargetType, but the body then assigns m_pCurrentMission = pMission. So the branch is chosen by whatever mission was active before, not the incoming one. I'll switch the target-type check to pMission and keep the m_pCurrentMission != null guard as it is. A test should cover a null pUIMission with a monster mission, expecting no exception and a call to battle loading. It should also cover a case where the previous and new missions have different target types, to show the new mission picks the branch.